The starter-pack product id is written out as a literal string in several places: the sell-event view's price lookup and purchase, and the gift-granting code. A typo or rename in any one copy silently breaks pricing or purchase fulfilment. These ids should come from one shared definition so every caller stays in sync.

Today UISellEventView repeats "com.fenberio.citrusjoy.diamond21" twice. Once it is the id Start passes to GetProductById for the localized price, and once it is the id Buy uses, where the comment says it must match. UserSocialManager.GrantGift compares against the same literal, and against the unlock-world, davinci and diamond31 ids. If any copy drifts, the price label falls back to the fixed dollar string, or a completed purchase grants nothing. I want named ids on UnityIAPController, since that class already owns product lookup and ProcessSuccess. That keeps the ids beside the store logic rather than in a separate constants file nobody reads. Here I reference UnityIAPController.StarterPack in both places. GrantGift gets UnlockNextWorld, StarterPack, DavinciPack and HotDealPack.

The values must stay byte-identical to the current strings, because the store catalog and any stored receipts key on them. I should probably still check other literal uses elsewhere. A test should show that the id Buy passes and the id GrantGift matches are the same constant, and that the starter pack still grants its coins.